The mission-checking code in the gmisje component compares booleans against a local variable that is always true. Examples are the Start loop condition and the all-sets-done test in dawaj. This is noise that makes the logic harder to read and to trust. The conditions should read as plain boolean tests, with behaviour exactly unchanged.

In both Start and dawaj, a local bool x is declared and set to true, and nothing else ever assigns it. The loop in Start runs while sprawdzaj == x, and dawaj tests gmisje.done1 == x && gmisje.done2 == x && gmisje.done3 == x && !zwiekszono. Since x is always true, comparing a bool against it gives the same result as the bool itself. So I can drop x and write while (sprawdzaj) and done1 && done2 && done3 && !zwiekszono. I won't keep a named constant, and I won't flip to an explicit == true. Either would just keep the redundancy, and the other tests in the same condition, like !zwiekszono, already use the bare form.

Start is a coroutine, so its local x lives in the iterator's state. Removing it changes nothing observable. The one-second polling, the order of the all-done check before the per-set checks, and the zwiekszono guard all stay as they are. I should still search this class for any other `== x` uses before deleting the declarations, so nothing fails to compile. A test should confirm that the loop still stops once sprawdzaj goes false. It should also confirm that the end-of-set banner fires exactly once when all three done flags are true, and not at all when any one is false.